The store screen script is full of redundant expressions. It reads each GUITexture's pixel inset by going back to the owning GameObject and fetching the same component again. It casts the mouse position to a vector type it already converts to implicitly. It asks a GameObject for its own gameObject before passing it to iTween. All of this makes the code noisy, harder to read, and slightly wasteful on every lookup. I want these expressions simplified so the intent is obvious, with no change to how the store looks or behaves: same button sizes, same tap handling, same fades.

In the setup region for 1280x720, each button is fetched with GameObject.Find(...).guiTexture and stored in a GUITexture field such as lvlcomtext, noads, trucks, levels, the three lock textures, home and mgames. The very next line then reads the width and height for buttoncalculations through field.gameObject.guiTexture.pixelInset. That walks from the component to its GameObject and back to the same GUITexture component. It yields the identical object but pays for an extra component lookup each time. The field already holds that component, so reading field.pixelInset directly is equivalent and says what is meant.

In Update, a left click calls MovementControl((Vector2)Input.mousePosition). Input.mousePosition is a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z. If MovementControl takes a Vector2, the explicit cast adds nothing. The one thing I have to confirm before dropping it is that there is no MovementControl overload taking a Vector3 or an object. If there were, removing the cast would quietly change which method the compiler picks. As long as the single Vector2 signature is the only candidate, the call resolves the same way.

In the unlock checks, iTween.FadeTo receives GameObject.Find("Noads").gameObject, and the same pattern appears for "levels" and "trucks". Find already returns a GameObject, and a GameObject's gameObject property returns itself. So the trailing access is pure noise, and passing the Find result straight through is identical. The conditions on PlayerPrefs, the Hash arguments and the flags set afterwards (isnoads, islevelsunlocked, istrucksunlocked) stay as they are.

I am deliberately not doing the bigger refactor the code hints at. The obvious one is caching each GameObject from Find once and reusing it for both the texture and the fade. Another is replacing the Find calls with serialized references. Either would touch scene wiring and initialization order, and the goal here is a behavior-neutral tidy-up. Keeping each line's shape means anyone reviewing can confirm equivalence at a glance.

On edge cases, if any Find call returns null, the existing code already throws when it accesses .guiTexture. The simplified form throws at that same first access, so failure behavior is unchanged. A GameObject carries at most one GUITexture, so the round trip through gameObject could never have returned a different component than the one in the field. Other scripts in the project probably contain the same patterns, so they need a look for the same kind of cleanup. Any Vector3-to-Vector2 cast I remove there needs the same overload check.

Since nothing functional should change, verification is about sameness. On a 1280x720 screen and at least one other resolution, every store button should come out with the same pixelInset size as before. A tap should still reach MovementControl with the same x and y. With NoAds set, ten or more levels unlocked, or all trucks unlocked, the matching button should still fade to zero alpha and the corresponding flag should still be set. A quick compile check does not confirm that no overload resolution shifted for MovementControl.